The result of the anonymous-token check in the sign-in view code is stored in a variable named `isAnyToken`, which suggests "is there any token" rather than "is the token anonymous." That misleads anyone reading the branch. It should be renamed to match what it holds, with behaviour unchanged.

Right now the code calls `tserice.IsAnonymousToken` on `oXPortalProxy.Proxy.SecurityToken` and stores the `ServiceReturn<bool>` in `isAnyToken`. The signed-in branch then runs only when the token is non-null and `!isAnyToken.Object`. The logic is fine. The problem is the name: `isAnyToken` reads like a presence test, so `!isAnyToken` looks as if it means "no token", which contradicts the null check right beside it. I'm renaming it to `isAnonymousToken` so the condition reads as "has a token and is not anonymous." I'm keeping `tserice` as it is, even though its name is unclear, so this stays a pure rename of the local.

Evaluation order and the call made with a possibly null token are unchanged, and the existing comment already notes that the null case reaches the service. Nothing outside this method refers to the local, so no other code needs to change. Other nearby cleanups in the project only inline temporaries. A behaviour test would just confirm that the signed-in controls, such as `lblUserName` and `txtUserName`, are still hidden for a real non-anonymous token and not for an anonymous or null one.